The menu tests drive the game through the tester console by tapping C# methods directly, using names like "GUIControl_MainMenu.StartCampaign", "MapLevel[Level_2].ClickOnLevel" or "GUIControl_MainMenu.PlayServicesButton_Click". That skips the on-screen buttons a player actually presses. A button could be hidden, inactive, miswired or placed wrongly and the tests would still pass. The scenarios should tap the real buttons by their object names, so the campaign map, level selection and Play Services sign-in are reached the way a player reaches them. The assertions should stay the same.

Today every scenario in MenuTests that opens the campaign does so with "tap GUIControl_MainMenu.StartCampaign". That form names a component type and a method, and the console calls the method. The map test does the same with "MapLevel[Level_2].ClickOnLevel" and "MapLevel[Level_1].ClickOnLevel", and the sign-in test calls "GUIControl_MainMenu.PlayServicesButton_Click". None of these goes through a Button. The tests only show that the handlers work. They don't show that the player can reach them.

The tap command already takes a plain object name. "tap PlayServicesButton" and "tap DailyRewardsButton" are used elsewhere, and Named<Button>("PlayServicesButton") is asserted on in this file. So I'll switch every method-style tap to the name of the button the player presses: CampaignButton for the campaign entry, Level_1 and Level_2 for the map levels, and PlayServicesButton for sign-in. The same swap is happening across the other suites. BattleTest now opens the map and taps "Level_" plus the level number instead of calling LevelManager.LoadLevel. ShopTests taps ShopButton and Buy_Trebuchet, SaveTests goes through SettingsButton, SaveButton and LoadButton, and RewardsTests taps Chest1. Keeping the method form in this one file would leave the menu suite inconsistent and would keep it blind to broken wiring.

The map case needs care. The test first taps Level_2 while it is Locked and asserts that the scene stays "MainScene". With a real button this checks more than before, because the locked level's click must be refused through the UI path too. I need to confirm that a locked level's button stays tappable, or at least that tap doesn't fail on an inactive or non-interactable target. If tap throws there, the test would break for the wrong reason. I also need to confirm that the objects are really called Level_1 and Level_2, and that the campaign button is called CampaignButton in the scene. The names under the old MapLevel[...] selector suggest they are, but I'll check.

Several tests tap CampaignButton and then call Level(1).ClickOnLevel() directly. I'll leave those calls alone. They are setup rather than the behaviour under test, and the map test now covers the button path. The rating popup test taps CampaignButton a second time after Menu.BackToMainMenu(). The button has to be active again once the main menu is back, which tapping by name now checks implicitly. In the tutorial test, the tap comes after Click("BackButton") and a one-second wait. It then expects TutorialSteps.PointLevel3OnMap, so the real button must not be blocked by a tutorial overlay at that step.

The other suites show a related catch. Buttons gated by progress, like EndlessButton, need the level raised first with set_currentLevel. The method call got around that gate. CampaignButton probably has no gate, but I should make sure no menu test relied on a locked path being skipped.

What the tests should pin down stays the same: the CampaignMode menu state, lastOpenLevel and Level(2) being Locked, the scene staying MainScene after the locked tap, GameScene loading with levelModeActive and currentLevel 1 after tapping Level_1, and PlayServicesButton hiding while PlayServicesSignedIn shows after the sign-in tap. The difference is that each of these is now reached through a visible, clickable control.